The inverted selection-value facet group no longer compiles against the current FacetViewProperty constructor. The call passes the group under a name the constructor does not accept and omits arguments it probably now requires. The group needs to build and behave as before.

Right now the code takes every selection and multi-selection attribute and groups their selectable values by Key and TextKey. It builds one FacetViewProperty per pair, with a getter that calls GetInvertedAttributeValue, and it passes the group as groupDef: _groupDef. Sibling call sites are moving to setter: null, isEmptyCheck: null, group: ... and other calls are being renamed as well. So the constructor probably now names the group parameter group and expects a setter and an empty-check.

I'll pass setter: null and isEmptyCheck: null explicitly, with group: _groupDef, so this call site matches the others. The alternative would be to put optional defaults back on the constructor, but that would work against how the rest of the code is changing. These inverted properties are read-only and have no special emptiness rule, so null looks right. I still need to check that the constructor treats null as "not editable, default empty check" and does not throw. A test should pin down that each property keeps _groupDef as its group, that the getter results are unchanged, and that no setter is exposed.